The three diagnostic column checks, DEBUG_COLUMNA_FECHANAC_EMB, DEBUG_COLUMNA_FECHANAC_ADUL and DEBUG_COLUMNA_DNI_PAIS, handle their database connection by hand. They declare it as null outside the try and close it on the success path and again in the catch. On any exit other than those two, the connection is never disposed, and the pattern is repeated in all three methods. The connection should be released on every path out of each method, with less boilerplate. The return values stay as they are: the count on success and -1 on failure.

Each of these methods declares an OleDbConnection as null before the try. Inside the try it creates the connection against either historial or db, opens it, runs a COUNT query through an OleDbCommand and reader, closes the connection and returns val. The catch calls conn?.Close() and returns -1. The connection is closed but never explicitly disposed, and the cleanup is split between two places. The null declaration exists only so the catch can see the variable.

I will declare the connection with a C# 8 using declaration inside the try. It is then disposed when the try block's scope ends, whether the method returns normally or throws. Disposal runs before control reaches the catch, so the catch can simply return -1, and the outer variable is no longer needed. I prefer this to a finally block or a nested using statement because it keeps the indentation flat and matches the existing shape of the try. The explicit conn.Close() before return val becomes redundant but harmless. I can leave it alone to keep the edit small, since closing then disposing an OleDbConnection is fine. The command and reader are still not disposed. I am keeping this change to the connection, but they probably deserve the same treatment later. This syntax needs C# 8 or later, so the project's language version still needs a look.

The edge cases are a bad path or a missing table. In both, Open or ExecuteReader throws, the connection is disposed on the way out, and -1 is returned as before. A test should check that a valid database returns the count and a broken path returns -1. It should also check that after a failure the database file can be reopened, showing the connection was released.